On organization-person screens, the manager group column is populated from the group's FullName. It should instead show the group's display value, so the text matches how manager groups are labelled elsewhere and users see a consistent, recognisable label for the group.

The AutoMapper profile maps the organization person DTO to its view model. ManagerGroupDisplayValue is currently filled from ManagerGroup.FullName, or an empty string when ManagerGroup is null. The property's name says it carries a display value, and ManagerGroup exposes a DisplayValue member, so reading FullName is probably the wrong source. The fix is to read DisplayValue in the same MapFrom expression. The null guard stays as it is, so a person without a manager group still gets an empty string. I am not adding a fallback to FullName, because that would hide a missing display value instead of exposing it.

The neighbouring members, ManagerId, ManagerFullName and ManagerGroupId, keep their current sources. It is worth checking whether DisplayValue can itself be null when the group exists; if it can, the view shows nothing. A mapping test should pin down two things: a person with a group whose DisplayValue differs from its FullName maps to the DisplayValue, and a null ManagerGroup maps to an empty string.